Code across the core calls the asset converters as if they were methods on the asset objects themselves, for example calling ToAsset or ToCompactAsset directly on an asset. Today those calls do not compile against AssetConverter. Both call styles should work, so the build succeeds without rewriting every caller.

AssetConverter exposes ToCompactAsset(Asset) and ToAsset(CompactAsset) as plain static methods, so they can only be called as AssetConverter.ToAsset(x). Call sites that use instance-style syntax probably fail for that reason. Rewriting each of those callers would also work, but marking the first parameter of each method with `this` turns both into extension methods. That fixes every such caller at once, and existing fully qualified static calls, like the one that calls AssetConverter.ToAsset(r.Asset), keep compiling. I'm leaving the method bodies alone, so the conversion logic stays the same.

One thing worth keeping in mind: ToCompactAsset truncates both timestamps to whole seconds on the Asset it is given. With the extension syntax, that side effect is easier to miss. I also still need to check whether another ToAsset or ToCompactAsset extension on the same types is in scope anywhere, since that would make calls ambiguous. A test should cover both call forms giving identical output, including the truncation on the caller's Asset.